When a saved measurement's settings are loaded from Settings.dat, the smoker status comes back as "Yes" or "No". The rest of the program, including the measure catalogue, expects "1" or "0". Loaded records therefore do not match or show the right smoker status. They should.

The loop over dsXML1.Tables[0].Rows finds the row whose ID matches newID. From that row it copies F4 straight into FoundValue, and reads Sex, Age and Technique from F3, F2 and F5. F4 holds the smoker status as text "Yes"/"No". The catalogue keeps smoker status as "1"/"0", which is probably how CreateMeasureSettings writes it. So FoundValue ends up in the wrong form, and anything comparing it against "1" or "0" will fail. I still need to check where FoundValue is consumed to confirm that.

I'll translate at the point of reading: "Yes" becomes "1", "No" becomes "0", and anything else becomes an empty string. This keeps the stored file untouched and matches the convention the catalogue already uses. The comparison is exact and case-sensitive, so "yes" or a value already stored as "1" will come out empty. That is worth checking against what older files actually contain.

A test should load rows with F4 set to "Yes", "No" and an unexpected value, and confirm FoundValue is "1", "0" and "" respectively.